The status bar of the bearings dialog has a link to the data file behind the table it shows. Its tooltip should give the full path of that table's .dat file under the Data folder, for the bearing type chosen, and that file must exist on disk. Users rely on this path to find and edit the table.

The dialog has a status item, StatusLabelDatFile, but I still need to look at how its ToolTipText is filled today. It may be blank, or it may name the folder or a file that does not exist. The tooltip should be worked out from the chosen bearing type. It must resolve to a real file, not just a string built to look right. For the type that Drop() leaves selected, I expect that file to be \Data\Ball1.dat.

The test follows the pattern in Part011_Tests. Drop() opens the dialog. The label is not public, so I read it through reflection as a non-public instance property and cast it to ToolStripItem. I assert only the end of the path, because the install root changes from machine to machine. I then check with FileExists that the file is really there, which catches a well-formed path that points nowhere. This only covers the default type. When the type changes, the tooltip should probably follow, and I should check that the code updates it on selection.